When a save's files pass their hash checks but a later loader fails (for example, GroupInfo no longer has a level for a zombie after a table update), Lobby has already been loaded into the zombie list. Recovering from the backup or starting a new game then runs on top of that leftover state. The result is duplicated zombies in the backup case and stray zombies in a fresh game. Recovery must give clean state: the backup holds each zombie exactly once, and a new game starts with no zombies.

In the load path of UserProperty, the try block calls LoadZombieData on the Lobby data, then LoadZombieFirmData on GroupInfo, then the research loader and the rest. LoadZombieData appends to ZombieList and does not replace it. Say GroupInfo's hash is valid but its content lacks a level that Lobby's zombies need. Then LoadZombieFirmData throws after ZombieList is already filled. The fallback that loads the backup goes through the same block and appends the backup's zombies to the ones already there. SetUserToNewPlayer, reached when the player chooses to start over, calls LoadAllUserDataLocal(true, …) with the same leftovers still in memory.

The simplest fix is to call InitializeUserProperty at the start of each attempt: inside the try just before LoadZombieData, and at the top of SetUserToNewPlayer. I could instead clear ZombieList alone, or make LoadZombieData replace rather than append. But a failed load probably leaves other partial state too, and InitializeUserProperty already exists to reset everything, so resetting the whole object is more robust. It still needs a check that InitializeUserProperty does nothing that breaks if called mid-boot.

For tests, I need a save whose GroupInfo fails only at load time. I rewrite GroupInfo so the key "150" becomes "999". I recompute its hash and patch that hash into the Version file, so the integrity check passes and the loader throws. One test makes two saves, shifting LastBackupedTime so a backup exists. It breaks GroupInfo and boots. The popup title must end in "ECode : 100", and progress must equal the first save's progress. Another test breaks a single save, expects "ECode : 403", clicks RButton to start a new game, and asserts ZombieList is empty.